Several local variable names in the license component no longer describe what they hold, and this makes the code harder to read. A dictionary-like grouping of features keyed by activation ID is called as if it were keyed by license token. A decoded activation ID string has a one-letter name, and an HTTP POST body is called a "get" body. The result of processing a capability response is stored in a variable that is never used. Please tidy these names so they match their contents. Behaviour must not change.

The grouping that collects features from GetFeatureCollection is named featuresToLicenseToken. The comment just above it says the features are grouped by activation ID, and the loop below walks those groups to build licenses. The name points readers to a license token that plays no part in the grouping. I want it to match the comment, so featuresByActivationID it is, and the foreach gets the same name. Both uses sit in this method, so nothing else should need updating, though I will look for any other references.

In the loop that decodes activation IDs from the byte buffer, the string is called s. Calling it id is clearer, since it goes straight into new ActivationID. In the routine that sends the activation ID as XML, the StringContent is named getBody even though it goes to PostAsync. requestBody describes it better. Both are purely local names.

In the capability-response exchange, the return value of ProcessCapabilityResponse is stored in result, which nothing reads. The comment already says the processed result is not inspected and that success just means no exception was thrown. Keeping the assignment suggests someone meant to check it. I will call the method without storing its result. That keeps the call, and any side effects and exceptions it has, exactly as they are, and the method still returns true afterwards. I will not start checking the result here, because that would change behaviour and this task is only about names. No test needs to change. The existing tests for license enumeration, activation-ID parsing and the capability exchange should still pass unchanged, and that is what shows behaviour is preserved.